The code that fills the audiogram measurement maps casts to int in many places where the values are already usable as int. It also does this inconsistently: some speech branches write (int)tp.Intensity1 / 10 and others (int)(tp.Intensity1 / 10) for the same key. This applies to the tone, speech SRT, MCL and UCL branches. The mismatch makes readers wonder whether the two forms give different keys. I want these casts removed so every branch reads the same way and the intent is obvious. Stored keys, values, Validate arguments and the above-120 dB flag must not change.

Each branch walks the test points of a curve and, for the first AudTests entry that matches, writes one entry into am.Meassurements. Tone branches key on tp.Freq1 and store tp.Intensity1 / 10. Speech branches first call at.Validate with tp.ScorePct, key on tp.Intensity1 / 10, and store 100 - tp.ScorePct / 100. After that, any branch sets bHasMeassuremtsAbove120Db when the level divided by ten is over 120. The comments spell out the scaling. An Intensity1 of 650 becomes 65 and 1250 becomes 125, which trips the flag. A ScorePct of 8000 becomes 20.

The code already uses these members as ints without a cast. The tone branches call ContainsKey(tp.Freq1) bare. Every branch builds KeyValuePair<int, ComplexTestType> from tp.Intensity1 / 10 or 100 - tp.ScorePct / 100 with no cast. Validate already gets tp.Intensity1 and tp.Intensity2 bare. So Freq1, Intensity1 and ScorePct must be implicitly convertible to int, most likely int itself. That makes every (int) here a no-op. The real problem is how the casts read. The SRT branch, and the first speech branch's indexer, write (int)tp.Intensity1 / 10. The MCL and UCL branches and the other speech calls write (int)(tp.Intensity1 / 10). For a float those two forms could give different results, and a reader has to stop and work out whether the SRT keys differ from the MCL ones. Within one speech branch, the ContainsKey lookup and the indexer also use different forms. That invites the suspicion that the lookup and the write can miss each other.

I could pick one of the two forms and use it everywhere. I prefer dropping the casts completely. Keeping either form still suggests a conversion that is not happening. Bare expressions also match the lines that already have no cast. With integer operands, tp.Intensity1 / 10 is integer division that truncates toward zero. The key the code uses today is exactly that value in every variant.

Now the edge cases. If one of these members were short or byte rather than int, C# promotes it to int before dividing. The result, the dictionary key, and the comparison with 120 would all be unchanged. The boundary stays strictly greater than 120, so an Intensity1 of 1200 to 1209 still does not set the flag and 1210 does. Negative intensities truncate toward zero the same way with or without the cast. The Validate call gets ScorePct as the status argument in the speech branches exactly as before. If Validate takes an int parameter, the call works as long as ScorePct is int. That is probably true given how it is used elsewhere, but I will confirm against the test point type before relying on it.

Nothing outside this method should need to change. Dictionary key and value types stay as they are, and the callers that read am.Meassurements or bHasMeassuremtsAbove120Db see the same data. I still want to check the test point type's declarations once. If any of these members is a floating type, removing the cast would break the build, not change behaviour quietly. So a clean compile is a real part of the check.

A test should show the refactor is behaviour-neutral. It should feed a tone point with Intensity1 of 650 and one with 1250, and a speech point in each of SRT, MCL and UCL with Intensity1 such as 655 and ScorePct 8000. It should then assert that the speech keys are 65 and the stored values are 65 and 20. It should also check that the above-120 flag is false for 1200 and true for 1210, and that a repeated key overwrites the earlier entry rather than adding one.